The horizontal gradient doesn't spread its colours evenly across the text. The gradient reaches the last colour well before the end, so the final stretch is a flat band of that colour. Colours should be spaced evenly, with the last colour reached only at the far end.

Right now `Sample` scales the normalized position by `colors.Count`, so the range 0..1 maps to 0..Count. The index `i` is clamped to `Count - 1`, and `num2` is capped at the same value. So once the position passes (Count-1)/Count, both endpoints are the last colour and the output stays flat. With three colours, the gradient finishes at about two thirds of the width, and the last third is solid. The doc comment describes that same mapping, with 0.5 giving 1.5.

The fix is to scale by `Count - 1`, which is the number of segments between colours. Then 1.0 lands exactly on the last index, and the clamps only matter at the endpoints. I'll update the comment's example to match: 0.75 gives 1.5 with three colours. I'm keeping the clamping as it is; I'm not adding special-case branching. With a single colour, the scale is zero, so both indices are 0 and that colour comes back. An empty list isn't handled before or after this change. Tests with three colours should check these points: 0 gives the first colour, 0.5 gives exactly the middle colour, 0.75 is halfway between the second and third, and 1.0 gives the last. A position like 0.9 should still be blending, not flat.